The source files in the OblaVo.Bacchus.BusinessObjects.Common namespace carry a lot of stale using directives and aliases that nothing references. This clutters the headers and makes the real dependencies hard to see. The goal is to tidy the headers without changing behaviour.

This file imports Metadata.Common, OblaVo.Bacchus.Core.Common.Versioning and OblaVo.Bacchus.Core.Components.Core.Configuration. It also declares the aliases StatusDLL and wfSecurity. As far as I can tell, none of these are referenced in the body. They are probably leftovers copied between files in this namespace, because sibling files carry the same block. Before dropping each one I still need to confirm that no type from those namespaces, and no use of StatusDLL or wfSecurity, appears in the class. If any of them is used, the file will simply fail to compile, so the compiler is the safety net.

I am cleaning headers in this pass, not reorganising them. The other imports stay as they are, including OblaVo.Bacchus.Security.Common and OblaVo.QueryBuilder, since the code may rely on them. The same cleanup goes across the sibling files in the namespace. In those files, anything fully qualified, such as a DoFetchChildren signature, can be shortened where an existing import already covers it. There is no runtime behaviour to test. A clean build of the project, with no new warnings, is the check.